Pressing Q to swing the weapon destroys an enemy based on the weapon's own tag, not on what it touches. It removes whichever "Enemy"-tagged object is found first, even one far away. The swing should destroy only an enemy the weapon is actually in contact with.

Right now, on Q the `ani` script rotates the weapon and then checks `GetComponent<BoxCollider>().gameObject.tag`. That is just the weapon's own tag, so the check says nothing about contact. If it passes, `GameObject.FindGameObjectWithTag("Enemy")` picks some arbitrary enemy to destroy. I want to track the collider currently overlapping the weapon. `OnTriggerEnter` stores it and `OnTriggerExit` clears it. On Q I destroy `hit.gameObject` only when `hit` is non-null and tagged "Enemy", then reset `hit` so a second press doesn't act on a destroyed object.

Edge cases: the swing happens with nothing in range, or the weapon touches a non-enemy such as the player. Another one is that only a single overlap is remembered. If two colliders overlap, an exit from one clears the reference even though the other is still inside. That is acceptable for this simple setup.

The harness setup changes with it. Enemy and player get colliders, and the weapon no longer carries the "Enemy" tag. Trigger messages are dispatched with the collider named in the input line. A test should send Q with no enemy entered and expect the enemy to survive. After OnTriggerEnter with the enemy, Q should destroy exactly that object. After OnTriggerExit, Q should do nothing.